The date-time picker dialog carries throwaway locals that add noise without changing behaviour: a copied day-cell date and a one-use result variable. It should read more plainly. Each day button must still select its own date, and confirming must still set the same value.

Today, each day button's Click handler closes over `captured`, a copy of `cellDate`. The comment says the copy gives each handler its own date. In the confirm path, the date part plus the spinner hours, minutes and seconds goes into `result`, which is then assigned to `SelectedDateTime` before `DialogResult` is set to true. Both locals are redundant, as long as `cellDate` is already a fresh variable on every pass. This tidy-up goes along with the same kind of renames and inlined temporaries elsewhere in the app.

The only real risk is the closure. If `cellDate` were a `for`-loop iteration variable, or were changed after the handler is attached, every button would share one value. So I still need to check that `cellDate` is declared inside the loop body and never reassigned later in the iteration. Only then is dropping the copy and its comment safe. Inlining `result` is a pure expression move, and the comment about dropping the parsed time stays accurate. A test should click several different day cells and check that each one passes its own date to `DayCell_Click`. It should also check that confirming with a parsed value that carries a time yields the date part plus only the spinner fields, with `DialogResult` true.